The nested comparer inside VRC_PlayerAudioOverrideInternal, ObjectNPrivateIComparer1VRC_PlayerAudioOverrideUnique, has no declared storage for the native method handles that its wrapper methods and binding code use. Those handles are probably the ones forwarding each override-zone comparison to the native side. As it stands the class cannot build, and the comparer cannot be used to order audio override zones. The same gap appears in several other nested wrapper classes. I want each of these classes to carry everything its binding needs, so the project compiles and the comparisons reach the native code as intended.

The nested comparer's wrapper members forward to the native implementation through cached method handles, according to its own documentation: "Forwards one comparison of two override zones to the native implementation". That is probably true of its static initialiser and each comparison method too. Those members refer to handles named like NativeMethodInfoPtr_Method_Public_Virtual_Final_New_Int32_VRC_PlayerAudioOverride_VRC_PlayerAudioOverride_N, plus NativeMethodInfoPtr_Compare_..._28 and NativeMethodInfoPtr_Method_Public_Void_0. Nothing in the class declares them, so every reference to them is unresolved and the file does not compile.

The fix that fits the existing pattern is to declare each handle as a private static readonly IntPtr on the nested class. That matches the neighbouring wrapper classes, which keep their field and method handles in private static readonly IntPtr fields. For example, a sibling already declares NativeMethodInfoPtr_Method_Public_Void_0 this way just above its allocating constructor. I could turn the handles into lookups at each call site, but that would repeat a name lookup on every comparison. It would also break from every other wrapper here, where the static constructor resolves handles once and caches them. The readonly modifier still works with that design, because the assignments probably happen only in the static constructor.

The set of handles covers indices 0 through 27 of the Int32-returning overloads, plus the Compare entry at 28 and the Void method. I plan to declare them in the order the class's binding code assigns them, which is 8, 9, then Compare_28, 10 through 16, 27, 0 through 7, 17 through 20, the Void method, and 21 through 26. Declaration order has no effect on behaviour, because none of these fields has an initialiser. Keeping the same order just makes the declarations easy to check against the binding code. The one thing I have to get exactly right is each name. A single wrong character leaves a reference unresolved, or leaves a declared handle that nothing assigns, and that handle would then stay zero at run time. I still need to check each name against its assignment and its use.

The same kind of gap shows up in other nested wrappers, and it takes two forms. Some classes lack only the handle fields: the sealed helper under ObjectPublicSealedInGC2LiIn1EvOb1ILUnique, the UIWidgets list-view helper, the VRCUiCursor predicate holder with its thirteen Boolean handles, and the VRC_TriggerInternal predicate holder with its twelve. Others have the fields but lack the static constructor that resolves them and the IntPtr wrapping constructor. ObjectNPrivateSealedOb85VoUnique and the generic UnityEvent1TNPublicUnique<T> are in this second group. These need the same treatment, so that each class resolves its nested type under the outer class pointer, initialises the class, and looks up its handles by name. More files are affected than the ones I am looking at, so I will work through the build errors until none remain.

The generic case needs care. The handles on UnityEvent1TNPublicUnique<T> are per closed type, because the class pointer store is keyed on UnityEvent1TNPublicUnique<T>. The parameter type strings passed to the lookup, such as "T" and the UnityAction`1[T] form, must match the native signatures exactly. If they do not, the lookup quietly yields no handle.

The main check is that the project compiles. Beyond that, a test should force class initialisation of the comparer and assert that every cached handle, including Compare_28, is non-zero after the static constructor runs. It should also call Compare on two override zones and confirm that the sign of the result agrees with the native ordering, and that swapping the arguments flips the sign. For the helpers that gain an IntPtr constructor, wrapping an existing native instance should not run any native constructor.